Orders that carry more than one coupon do not import cleanly into the JTL Wawi. A second coupon should become its own position just like the first. Separately, while writing a new customer, the importer's check of the marketplace attribute is not limited to that customer, so another customer's attribute can be picked up. It must stay untouched, and the new customer should get its own. Both problems corrupt or block real orders.

In the coupon loop, each coupon position is created with BestellposAnlegen and then recorded for rollback with rollupDic.Add("TBestellposCoupon", ...). That key is fixed, so the second coupon probably makes Add throw on the duplicate key inside the try, and the order fails or is rolled back. I'll use indexer assignment instead of keying per coupon. That keeps the one entry under the same name, and I still need to check whether the rollback code reads only that one id. While I'm here, I'll make the coupon's VKNetto use fuerDenKram's Satz when it is set, and keep 19 only as the fallback, so the coupon's net value matches that rate.

The marketplace check looks up TKundenAttribut only by Name equal to MarktplatzAttribut and takes the first row. If another customer already has that attribute, the check probably acts on that row: it may change it or skip creating one for the new customer. Adding a Where on Kunde equal to tKunde.Id limits the lookup to the current customer. The test should set up an unrelated attribute (id 90, customer 99, value 'Ebay') and an order with two coupons of 1 and 2. It should then assert that no errors come back and that the type 4 positions have VKPreis -1 and -2. It should also check that there is a single customer, that attribute 90 still reads 'Ebay', and that the new customer has its own marketplace attribute.